A deleted account still behaves like a live one in two places. It can still log in with its identifier and password, and asking for a password reset by email can pick the deleted account instead of the live one that shares the address. A reset token can also be used again after a successful reset. What is wanted: deleted accounts can neither sign in nor receive reset tokens, and a reset token works only once.

In UsersManager, the identifier/password lookup loads every user matching the identifier or email and checks the hash in memory. It does not exclude deleted rows, so a soft-deleted account with a matching password still authenticates. RequestResetPasswordToken takes the first user whose email or normalized email matches, again ignoring Deleted. Once a new identifier and email are freed by deletion and reused, the token can land on the dead account. ResetPasswordFromToken sets the new hash but leaves PasswordRequestToken in place, so the same token resets the password again. I'll add a !Deleted filter to both queries rather than filtering after the fact, since the password loop takes the first hash match and the reset path takes FirstOrDefault. I'll also null out PasswordRequestToken alongside the new password, and update the comments that currently say deleted accounts are not filtered.

In the tests, the deletion test should show that the deleted user's login now fails with ACCESS_DENIED. The reset test should first create and delete a "jdoe", then create the live one, and check that the reset goes to the live user's id. It should also check that reusing the token yields RESSOURCE_NOT_FOUND. A small ErrorOf helper returning the JobException type probably needs to exist or be added.